The guild upgrade list item no longer builds against the reworked client APIs. It still reaches player data through the old `Instance` accessor on the local database, formats text with `LocalText.Format` and `LocalText.GetString`, and sets its icon with `UpdateAssetIcon`. The rest of the UI has moved to `LocalPlayer`, `LocalText.GetText` and `SetData`. This item should use the same calls so the project compiles and stays consistent. Nothing visible should change: the same detail-button visibility, level label, building icon, cost display and requirement text as today.

Today the item decides whether to hide `buildingDetail` from two things. One is whether the member's guild role has right 2. The other is whether the building level is at or above `buildingConfig.TopLevel`. Both lookups go through `SysLocalDataBase.LocalDataBase.Instance.GuildData`. It then reads the current level with `GetBuildingLevel` and formats the level label with `LocalText.Format`. It sets the icon through `UpdateAssetIcon` with the level's icon id. Finally, when a next level exists, it builds the requirement text. Each requirement is formatted through the title pattern fetched with `GetString`, and the pieces are joined with no separator and wrapped in one outer format.

The need is purely mechanical. The database now exposes the player as `LocalPlayer`. Localized text goes through a single `GetText` that takes a key plus arguments. Icon buttons take `SetData`. The neighbouring list items are being moved the same way, so I follow their pattern rather than adding a local shim or wrapper. A shim would keep the old names alive and split the codebase between two styles.

I keep the logic untouched. The hide condition stays a negated right check OR'd with the top-level comparison, and `curLevel` still comes from `GetBuildingLevel`. Only the accessors change.

The one spot I'm less sure of is the requirement loop. It passes an already-localized pattern as the first argument, where everywhere else that argument is a key. With the old `Format` this worked because the pattern came from `GetString`. Whether `GetText` accepts a raw pattern in that slot, or tries to look it up as a key, still needs a look at its implementation. If it only takes keys, the title pattern would have to be passed by key instead.

A check should pin down a few things. The detail button must stay hidden for a role without right 2 or at top level, and show otherwise. The level label and the icon must match the current level. With several requirements, the requirement label must concatenate each titled entry in order, inside the outer text.